The path of the shipped STM2.cfg beside the built program is spelled out separately in the test helper and in several tests. If the build ever places it differently, each copy has to be found and fixed. The tests should all take that location from one place.

In ProgramTests, the test builds an input config by reading STM2.cfg through IO.Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "STM2.cfg"). It then substitutes the run number, the rate graph title and the Sensor 2 line. SlipTests rebuilds the same expression to make a locked copy, and Ui rebuilds it again when it resets the form with f.IniRead. These are three copies of one fact: where the build puts the shipped setup. A read-only field on the Ui module fits better than a function, because the value never changes during a run. Ui is already the shared helper that every test calls, so the field belongs there.

The tests' behaviour should stay the same. They still read the same file and apply the same Replace calls before writing it to the temp path. Because the change is only a refactor, the existing tests passing unchanged is the check. Any other test that builds this path probably should switch to the field as well, so I still need to search the project for it.